The amount-to-words conversion in ConvertirCadena gives wrong Spanish text for several amounts. Exact multiples of a million get a stray thousands part. An exact hundred comes out as the compound form instead of "cien". The tens can be misread when the culture passed in uses a different decimal separator from the running thread. These strings go on documents, so they must read correctly for every amount and culture.

Today ConvertirCadena takes its decimal separator from the culture argument. The helpers, though, turn values into text with a plain ToString(), which uses the thread's current culture. The comment in the tens branch says so directly: splitting "21.5" or "7.25" only works if ToString prints the same separator the code checks for. When a caller passes a culture whose separator differs from the thread's, the character check fails and the digits are misread. I will take the separator from Thread.CurrentThread.CurrentCulture so it always matches what ToString produces. I will also floor dTemp before ToString in that branch, so no fractional digits reach the character indexing. Because a floored value may now come out as a single character, I still need to check that the code around it handles a one-character string.

The thousands block is entered whenever dNumero > 999. For amounts like 2,000,000 that means running Numeros on a remainder of zero and appending a thousands segment that should not exist. The test should be on dNumero % 1000000, the same remainder the block already computes. In the hundreds branch, sCentenas[idx] probably gives "ciento" for 1, but exactly 100 must read "cien". So I will special-case Math.Floor(d) == 100 and keep 101 to 199 on the table entry. Tests should cover 100, 101, 1,000,000, 2,000,000, 2,001,000, a fractional value such as 21.5, and a culture argument whose separator differs from the thread's.